The decompression stream silently returns end-of-data when a zlib or gzip input is truncated before its trailer, so callers treat a cut-off download or file as a complete, valid result. Truncated zlib and gzip streams should be reported as an error instead. Raw deflate input, which has no trailer, may keep ending quietly when its base stream runs out.

Right now Read loops pulling from m_inflater, and when m_baseStream.Read returns 0 it simply returns 0, whatever kind of stream it is. The doc comment even promises that: 0 at the end of the data or when the base stream ends first. For zlib and gzip that hides corruption, because a stream whose compressed bytes ran out before the checksum trailer looks the same as one that finished. The constructor hands the header straight to Inflate and doesn't keep it, so Read can't tell the kinds apart. I'll store it in a field and throw CompressionException("Unexpected end of stream.") when the base stream is exhausted and the header isn't NoHeader. I'll update the summary to say this. Raw deflate has no trailer to check, so it keeps returning 0.

Tests should cut a zlib stream by 100 bytes and a gzip stream by 8, which drops the whole gzip trailer, and expect the exception. A gzip round trip over random inputs of 65535 and 200000 bytes also belongs here. The size count in the trailer has to include the full stored blocks, which means Deflate must add MaxStoredBlock to m_overallInputs whenever it closes one.